The client's UDP code uses misspelled names. The reply-port setting and the reply call are spelled "Replay", and there are similar slips such as "isRuning" and "SetHart". These read like a replay feature and mislead anyone who configures or tests the client. The names should say what they mean, and nothing should change in behaviour.

The Settings class exposes UdpServerReplayPort, defaulting to 24002 next to UdpServerPort 24001. The static constructor reassigns it to itself along with the other UDP fields. The port is where the server's replies come back, not a replay of anything, so I am renaming it to UdpServerReplyPort in both the field declaration and the self-assignment. The default value stays 24002. I considered keeping an alias under the old name, but it is a public static field, and a duplicate field would let callers set one name and read the other. A straight rename across callers is cleaner.

Every reference has to move with it. MainWindow passes the port to UdpHelper.NewStart and GetGlobalSetting. The tests use it in NewStart, GetGlobalSetting, UdpService.Instance.StartService, and the test setup that sets it to port + 1. In the same pass I am fixing UdpHelper.Replay to Reply, SetHart to SetHeartbeat, and isRuning to isRunning. Other callers probably need a look too. The existing UDP tests should still compile and pass unchanged apart from the names, which pins down that nothing functional moved.